In AssetModule, the loop that looks for unassigned serialized fields on a component spells out System.Reflection in full for FieldInfo and for every BindingFlags value. The line is long and hard to scan. The goal is to shorten it for readability without changing what the loop does.

Inside AssetModule, a loop walks each type `t`. It calls GetFields with Instance, Public, NonPublic and DeclaredOnly, then skips any field that is neither public nor marked SerializeField, or is NotSerialized, or is InitOnly, or already has a non-null value. Every reflection name carries the full System.Reflection namespace, which makes one very long line. Nothing is wrong with how it behaves; it is only noise.

I'll add `using System.Reflection;` next to the other System usings and shorten FieldInfo and the BindingFlags members to their plain names. The other option is an alias for BindingFlags alone, but a using directive fits the file's current style. I need to confirm that no other type in scope is named FieldInfo or BindingFlags. For example, UnityEngine should be checked, but I don't expect a clash there. Behaviour stays the same, so no new test is needed. Any existing coverage of this field scan should still pass.